Freshly emitted particles in the Emotion particle system start with a stale render size. Their computed initial size (keyframe size blended with the emitter's size by inheritance, plus random variance) does not reach what gets drawn. Spawned particles should render at their computed initial size from their first frame.

In this emitter's particle setup I compute SizeX and SizeY. Each starts from the first keyframe's Size, is blended with emitterContext.Size using emitter.SizeInheritance, and then gets a random SizeVariance offset. The particle now also carries RenderSizeX and RenderSizeY, which is probably what drawing reads. Nothing here sets them at spawn, so a new particle probably shows a leftover or zero size until some later update copies them over.

The simplest fix is to copy each axis into its render field right after its variance is applied. That way the render size equals the final computed size, not an intermediate value. The same initialization happens in the sibling emitters, and all but one need the same two assignments. One of them handles a SizeX-only flag by using SizeX for both axes, but this file keeps the axes separate. A test should spawn a particle with a known seed and check that RenderSizeX and RenderSizeY equal SizeX and SizeY.